The device class that dispatches fiscal printer commands compares operation codes against the `FpCmdCode` codes, and nearly every comparison wraps the code in an `(int)` cast. This appears in the main command switch, the fiscal-document readiness check, the payment-type dispatch, the tax-system default checks and the per-item payment mode and item type switches. The casts are noise: they make the dispatch harder to read and suggest a type mismatch that does not exist. Clean these comparisons up so they read naturally. Printer behaviour must not change for any command or operation code.

Right now the command entry point checks `receipt.OperationCode == (int)FpCmdCode.FpFiscalDoc_4` to decide whether `IsReady` runs up front. It then switches on `receipt.OperationCode` with a case for each command: `(int)FpCmdCode.OpenShift_0` through `(int)FpCmdCode.CorrectionFpFiscalDoc_16`. The fiscal-document path uses the same cast style in several places. It switches on `receipt.Items[0].OperationCode` to choose between `Advance`, `Payment`/`PaymentSNO` and `Refund`/`RefundSNO`. In three places it sets the tax system to `FPrintConfig.SnoDefault` when the code is 99 or the item is an advance or prepayment. The item loop also has two switches on `data.OperationCode` that set `AtolFR.PaymentMode` and `AtolFR.ItemType`.

The cast in all of these does nothing useful. The `ConnectionCheck_11` branch already passes `receipt.OperationCode` straight to `FpCmdCode.FpCmdCodeDescription`, so `FpCmdCode` is a class with static members, not an enum. Its code members are used as `case` labels, so they must be compile-time constants. Casting an integer constant to `int` has no effect. The casts are probably a leftover from a time when these codes needed a conversion. Today they only add clutter and hint at a mismatch that is not there.

I will just drop the `(int)` in every comparison and case label against an `FpCmdCode` member, and change nothing else. I considered turning `FpCmdCode` into a real enum and typing `OperationCode` as that enum. That would give stronger typing, but it would reach into the receipt and item models and into every caller that builds them. The description helper would also have to move. That is far more churn than the problem deserves, and no other file needs to change for this cleanup. The casts that stay are the `(int)` on `PaymentType` and `PaymentObjectTypeCode` values assigned to `AtolFR.PaymentMode` and `AtolFR.ItemType`. Those convert between different types, so they remain.

There are edge cases to watch. If any `FpCmdCode` member were a smaller integer type, removing the cast would still compile. The comparison would widen implicitly, and a constant case label converts to the switch type. The compiler would also reject any case label that is not a constant, so a wrong assumption would fail at build time rather than at runtime. Case order and fall-through stay the same. `FdAdvance_1` and `FdPrepayment_2` still share a branch in the dispatch and in both item switches, and `FdPayment_0` still shares a branch with `FdFullPrepayment_5` in the item type switch. The `default` branches keep catching unknown codes. Two codes have identical bodies in the dispatch: `FdFinalSettlement_4` and `FdFullPrepayment_5` both call `PaymentSNO`. I will leave that alone, because merging them is a separate decision.

This should be the only file that needs edits. Still, I should check the rest of the project for the same `(int)FpCmdCode.` pattern in other device classes, so the style stays consistent. I also want to confirm the members of `FpCmdCode` really are `const int`.

Tests should show that the mapping from code to action is unchanged. Each top-level command code should reach its handler, and `IsReady` should run first only for `FpFiscalDoc_4`. Each item operation code should pick the same payment routine, with and without `UseSno`. A tax system of 99, and advance or prepayment items, should fall back to `SnoDefault`. The payment mode and item type set per item should match the current values for every code, including the default branch.